The string helper that splits text into words can lower-case words or put them in sentence case, but it cannot capitalise the first letter of each word, which labels and headings need. Separately, encryption can only be called with string key and vector. Callers that hold raw key bytes of any length also need to get base64 ciphertext.

The word-splitting helper takes a CaseChangeType that today offers None, LowerCase and SentenceCase. For SentenceCase, when the word is not an acronym, it keeps the first word and lower-cases the rest. I'm adding TitleCase to the enum and a branch at the end of the same else-if chain. That branch upper-cases the first character of each non-empty word with ToUpperInvariant and leaves the rest of the word as it is. The rest is not lower-cased, so mixed-case words keep their inner capitals. I also don't test isAcronym, because upper-casing an acronym's first letter changes nothing. The Length > 0 guard covers empty words that splitting can produce. The words are joined with the given separator, or a space when none is given. A test should check that "hello world" becomes "Hello World", that inner capitals survive, and that empty segments do not throw.

For encryption, the existing Encrypt takes string key and vector and goes through SymmetricEncryption.Create. The cipher wants a 256-bit key, and raw key material can be any length. So the new byte-array overload hashes the key with SHA-256 and passes the hash to the SymmetricEncryption constructor. The vector is passed through unchanged, so callers must supply one of the right size. Null or empty values come back as they are. Decrypting this output has to apply the same hash to the key, and whether a matching Decrypt overload exists still needs a look. A round-trip test with an odd-length key should pin this down.